The extraction routine that reads items, nano programs, perks and icons from the resource database keeps a second counter alongside the one that drives progress updates. That counter is reset and incremented in every loop but never read. It adds noise to an already long method, makes readers wonder what it is meant to report, and probably produces an "assigned but never used" compiler warning. Please clean this up so the method carries only the state it actually uses. Extraction results and progress reporting must behave exactly as they do now.

The method opens a ResourceDatabase and then, for each requested DataType (Items, Nanos, Perks, Icons), fetches the record ids, adds a progress task and loops over the records. Inside each loop it checks for cancellation, increments valueCounter and totalCounter, and when valueCounter reaches refresh it adds valueCounter to pd.Value. Counts below refresh left over when a loop ends are never added, and the existing comment says pd.Finish() after the loop completes the bar instead. totalCounter is declared next to valueCounter, reset to zero at the start of each of the four sections and incremented once per record. As far as I can tell from the surrounding code, nothing ever reads it. It probably once fed a total count or a log line that is gone.

My plan is to remove totalCounter entirely: the declaration, the four resets and the four increments. The other choice would be to put it to use, for example to report how many records were processed. Nobody has asked for that, and recordIds.Length already gives the total per section. Wiring in a new output would change behaviour in a task that is meant to be pure cleanup. valueCounter stays as it is, because it drives the batched progress updates.

There are a few edge cases to check. totalCounter must not be used anywhere else in the method, such as a return value or log statement further down, so I need to search the whole method before deleting the declaration. It is a local, so nothing outside the method can depend on it. The cancellation throw, the refresh threshold logic and the pd.Finish() calls are unaffected. Leftover counts below refresh are still not added to pd.Value; that is existing behaviour, outside the scope of this cleanup. The multi-variable declaration becomes a single int valueCounter, and each "valueCounter = 0; totalCounter = 0;" line becomes just the first assignment.

No other files need to change. Because the change removes dead state only, no new tests are really needed. If any tests cover extraction, they should still show the same extracted records and the same final progress for each task. The build should also show no unused-variable warning.